The inpatient dental record reports for Implant, NhaChu (periodontal) and TreEm (paediatric) print only the common record data and a title. None of their specialty-specific sections appear. Each of these three reports should load its own dental sub-record for the record being printed, so the printed form shows the exam data clinicians entered for that specialty.

Each of the three report classes derives from the generic BA_BenhAnNoi base and overrides only Title. So when one of them prints, the base has no specialty part to bind. Other specialty reports in this area probably supply that part by overriding Part(MedicalRecord_BenhAn). For the three RHM variants the override is missing, which means the implant, periodontal and child dental sections come out empty. The fix that fits the existing pattern is to add the same override to each class. Each one returns the matching presenter's lookup by MedicalRecord_BenhAnID, passing null for the first two arguments as the pattern appears to expect. I prefer this to putting a type switch in the base class, because each class then owns its own data source.

I still need to check that the three presenters exist with those exact method names. Implant and TreEm are named "Rang" while NhaChu is named "RHM", so the naming differs between them. Their report templates probably also need fields bound to the returned objects. If a record has no sub-record, the lookup may return null, and the base should probably render the form anyway without crashing. A test should print each of the three reports for a record that has specialty data and check that those fields appear. It should also print one for a record without such data and check that nothing fails.